The fader code has the same clutter in five places. Each time it writes its alpha onto the material colour, it first copies itsAlpha into a throwaway local called theAlpha and then assigns that local to the colour's alpha. Readers have to check each copy to see that nothing differs. The goal is to write itsAlpha straight into the colour every time, with exactly the same fade behaviour and timing. This is part of a broader readability cleanup across several scripts.

There are five places where the fader copies itsAlpha into a local theAlpha, reads itsMaterial.color into theColor, sets theColor.a from the local, and assigns the colour back. They are the setup right after itsMaterial is taken from itsRenderer.material, plus the per-frame branch and the clamped final branch in each of the two fade loops. The local is never read again and nothing between the copy and its use changes itsAlpha. So I can write theColor.a = itsAlpha directly without changing behaviour. The clamps still set itsAlpha to exactly 0f or 1f before the write, so the last frame and the starting point of the next fade stay the same.

I am keeping the read-modify-write through a Color local rather than folding all five into a helper. The constraint is that Color is a struct, so itsMaterial.color.a cannot be assigned in place. A helper would be a larger change than the cleanup I am making in the other scripts, such as the dropped start-X and `this` aliases. The loop conditions, the Time.deltaTime * itsFadeSpeed steps and the break placement all stay as they are. There is nothing new to test. A check that FadeIn ends at alpha 0, FadeOut ends at 1, and the first frame is fully opaque should pass unchanged.